When the app starts with no saved session, or with one saved under another service ID, the session manager saves an empty session that has no service ID. On every later start that saved session fails the service ID check, so it is reset and saved empty again. A session saved at login is then lost on the next start. A session saved at login should be found on the next start.

In LoadSession, both the "no key" branch and the "other service ID" branch create a new OBSARIAToySession and save it without a serviceId. The next load compares CommonData.serviceId against that empty value, fails, and wipes the session, including whatever login wrote into it. The fix is to set serviceId on the fresh session in both branches so the check passes on the next load. I could drop the check for empty IDs instead, but carrying the ID keeps the existing guard meaning what it says.

To test this I need to simulate a restart in the test host. The session manager is a singleton, and probably nothing resets it, so I clear its private static instance field by reflection after letting queued writes run, and the next Instance access reloads from PlayerPrefs. I also pull the PlayerPrefs session key out of SavedSession into a shared property, so a test can delete or seed it. The test should cover both starts, first with no key and then with a session under "another" service ID. It logs in, restarts, and checks that the npsn from the login survives.